The CADImport release helpers for simple feature class, object class and annotation handles take their handle as a 32-bit int. On 64-bit processes this truncates native pointers, so releasing a class handle can corrupt or leak memory. The helpers should accept pointer-sized handles and actually free the native class, while still allowing a caller to skip freeing or pass a zero handle harmlessly.

Today ReleaseSClsHandle, ReleaseOClsHandle and ReleaseAnnHandle each take an int and forward to a two-argument overload with true. An int cannot carry a 64-bit address, so any handle that reaches them has already lost its upper half. I'm switching the one-argument overloads to nint and writing the two-argument overloads over nint as well. Each one casts the handle to void* and calls Module1.CSFreeXClsPtr with a class-type code: 30 for simple feature classes, 4 for object classes, 5 for annotation classes. Keeping separate methods per class kind, rather than one method that takes the type code, preserves the existing public surface callers already use. The same int-to-nint move is happening elsewhere, for example RegInfo.FromHandle and ToHandle.

Edge cases: a zero handle must do nothing, and freeCls false must leave the handle alone because other users still hold it. Both are checked before the native call. Callers that pass int still compile, because int converts implicitly to nint. Any code that stores these handles in int fields probably still needs a look. A test should pin down three things. First, each one-argument overload frees with its own type code. Second, zero and freeCls false never reach CSFreeXClsPtr. Third, a handle above 32 bits reaches the native side unchanged.